When a tab control's async change fires, the posted "page" value is written straight into ActivePage. SetValue instead treats it as a position among the visible pages and maps it to that page's TabOrder. With hidden or reordered pages, the async path therefore activates the wrong tab. The async path should resolve the page the same way SetValue does.

Today, when OnAsyncChange is assigned, the code parses "page" with StrToIntDef and a default of -1. Any value of 0 or more goes straight into ActivePage. That number is the position of the clicked tab among the tabs the browser shows, so hidden pages shift it, and TabOrder can also differ from the index in Pages. SetValue already handles this by skipping invisible pages and then using the matching page's TabOrder. I'll apply the same mapping here rather than inventing a different rule, so the synchronous and async paths agree.

I walk Pages from 0 up to I and bump I for each page that is not Visible, stopping at Pages.Count. ActivePage changes only if the adjusted I is at least 0 and below Pages.Count. A missing, non-numeric or out-of-range value leaves ActivePage alone. The handler still runs either way. A test should send page=1 through the async callback on a form where that position maps to a different page, and check that ActivePage ends up as that page's TabOrder (2), not 1.